Disposing the database wrapper leaves its synchronous SQLite connection open, so the file handle stays held after the object is done with. Dispose should close the synchronous connection while leaving the async connection usable, and setup should not open a second synchronous connection when one already exists.

Right now the constructor always creates a new SQLiteConnection on dbPath for SyncDB inside its try block. Dispose only releases the safe handle, and its comment says plainly that neither AsyncDB nor SyncDB gets closed. So each instance leaves a synchronous connection open until the garbage collector reaches it. I will close SyncDB in the deterministic branch of Dispose(bool), next to handle.Dispose() and before disposed is set. I will guard the open in the constructor with a null check so an existing SyncDB is not replaced and leaked.

I deliberately don't close AsyncDB as well, though that would look symmetrical. sqlite-net pools the async connection per file and shares it with every other instance on the same path, so closing it would break the others. The Dispose comment needs to say this. The finalizer path, Dispose(false), still doesn't touch SyncDB. A test should check that SyncDB is closed after Dispose and that AsyncDB still runs queries.